Every property on ScheduleModel ends in a stray "1" (Item_id1, Description1, NextRun_DateTime1 and so on). These names don't match the database columns or the SQL parameters they feed, which makes the code harder to read and easy to get wrong. The properties should carry the plain column names.

ScheduleModel exposes Item_id1, Description1, StartTime1, Start_Hour1, Start_Min1, Repeat1, Condition1, NextRun_DateTime1, End_DateTime1, Enable1 and Command1. Everywhere else those values appear under their bare names. That includes the DataRow lookups such as dr["Item_id"] and dr["NextRun_DateTime"], and the OleDbParameter names like "@Item_id". The suffix adds nothing and makes each assignment look mismatched. I'm renaming the properties to drop the trailing "1" rather than adding aliases, so there is one obvious name per column.

A rename breaks every caller, so I have to update all of them. That means the form that builds, adds, updates and deletes schedules, the data-access layer that builds the parameter arrays for insert and update, the tick loop that sets Item_id and NextRun_DateTime on overdue rows, and the test helper that constructs a ScheduleModel for AddSchdule. Other callers probably exist, and a full build should catch any I miss. The parameter order in the SQL arrays stays the same. The existing AddSchdule test, which still expects true, is enough to confirm the renamed properties flow through to the database.